The data-access helper has built up naming mistakes that make it hard to read and search. The public statistics-delete method is misspelled as DeleteStatisticiByIdCateggory. Several region labels are wrong: the one around GetAllQuestions says XamlConverter, and others read Statistitici and GetStatisitici. The exam-drawing code uses a PascalCase local and confusing names for the random generator and the drawn index. There is also leftover clutter. I want the file tidied and the method name spelled correctly, with behaviour unchanged, so callers and readers can find things by their real names.

Today the class exposes DeleteStatisticiByIdCateggory, which removes every statistics row for a category whatever its mode flags are. The name carries a doubled "g". Callers have to reproduce the typo, and anyone searching for "Category" misses it. The region labels are wrong as well. GetAllQuestions sits under a region called XamlConverter, which has nothing to do with what it contains. The statistics regions read Statistitici and GetStatisitici, so collapsing or navigating by region is misleading.

The exam generator has the most noise. It filters questions into one list per topic, and the towing list is declared as Remorcarea, in PascalCase, unlike every other local next to it. The Random instance is called myIntCategory, and the drawn position is numberCategory, although it is an index into a topic list, not a category. I'll rename these to remorcarea, random and index. The "e" branch draws 11 towing questions. The other branch draws the fixed 26-question quota: two each from signs, priority, overtaking, driver obligations, mechanics and sanctions, and one from each remaining topic, with towing last. Both keep exactly the same sequence of Next, Add and RemoveAt calls. Only identifiers change, so the draw order and the no-repeat behaviour stay identical. I'm deliberately not turning the repeated blocks into a loop or a helper here. That would be a structural change mixed into a rename, and it would make it harder to confirm that the quota and order are untouched.

There are two smaller cleanups. In the connection setup, a SqlCeEngine is constructed from the connection string and never used. The connection opens through SqlCeConnection directly, so the local is dead and can go. Two parameter bindings cast to object before the null-coalescing with an empty string. Both operands are already strings, and AddWithValue takes an object anyway, so the cast does nothing. Dropping it still sends "" for a null category name or null answer, and the nearby comments about empty strings stay accurate.

The public rename is the part that reaches beyond this file. I'm keeping no old-named wrapper, because the typo has no value worth preserving and an alias would keep it searchable. The question form's reset handler calls DeleteStatisticiByIdCateggory after DeleteHistory and DeleteSetari. The test cleanup helper does too, and so does the statistics test, which calls it at its start and end. All of these move to DeleteStatisticiByIdCategory. Other callers may exist elsewhere in the solution, so I still need a full search before building, since any one left behind fails to compile.

Edge cases are minimal because the logic is the same. The throw conditions on small topics are unchanged: fewer than 11 towing questions, or fewer than two in a double-drawn topic. I'm not fixing them in this pass. Removing the unused engine probably has no observable effect, though I'll check that nothing depended on constructing it for its side effects.

For tests, the existing statistics test already covers the renamed method. It inserts rows for category 11, deletes them, and asserts that the correct count reads back as 0. A test on the generator is useful here too. It should check that a class without "e" yields 26 questions with no duplicates, and that a class containing "e" yields 11 towing questions. That pins down that the renames left the draw unchanged.